When a comic is synced again and some strips have dropped out of its feed, their folders stay in phone storage forever. Old strips pile up and keep taking space, and whatever reads the stored strips may still find them. After a sync, the comic's storage should hold exactly the strips that are in the current feed. Strips still in the feed should stay where they are.

During sync, the code builds a list of the comic's existing folders, called existingFolders here and fileNames in the sibling reader. It walks the feed and removes each strip that already exists from that list, then deletes whatever is left. The list is probably filled from a directory listing that returns bare names such as the formatted publishDate. The removal uses the full "title/date" path, so nothing ever matches, and every folder counts as stale. The deletion then calls DeleteDirectory on the bare name. That path is relative to the store root, not to the comic folder, so it is wrong. Even with the right path, isolated storage will not delete a directory that still has files in it. The exception is probably swallowed, so nothing gets cleaned up and no error appears.

My fix is to key the list on the bare publishDate in both the remove and the delete. I build the folder path as comicTitle.Text plus the name, delete each file from GetFileNames, and then delete the directory. GetFileNames returns bare file names, so each one needs the folder prefix. This only handles files. If strips ever hold subfolders, the directory delete would still fail. The same repair is needed in both sync paths in this file and in the reader that uses fileNames. A test should change the feed, dropping one strip and adding a new one, sync again, and assert that the comic's folder names are exactly the current feed's strips.